The convexity property (CUSTOM.PART_IS_CONVEX) has a test for a beam cut by a beam-shaped boolean part, but nothing covers a contour-plate cutter whose face has an extra vertex lying on one edge, so three points in a row are collinear. Such faces are common in real models. A cut beam like this should report "0", and a test should keep it that way.

The existing test inserts a 400*400 beam as a BooleanPart on the end of a beam and expects CUSTOM.PART_IS_CONVEX to go from "1" to "0". That cutter gives clean rectangular faces. A ContourPlate with a vertex in the middle of one edge gives a face that starts with three collinear points. Any convexity check that takes a face normal or turn direction from the first three vertices gets a zero cross product there. It might then treat the face as degenerate or get the sign wrong, and that could wrongly flip the result. Whether the current computation does this is something I still need to check.

So I add a case in the same test method with a fresh beam from 0 to 4000 along x. The cutter is a PL20 plate at DepthEnum.FRONT with points at x=4000. The corners (-500,-500), (500,-500) and (500,500) come first, then (0,500) as the extra point, then (-500,500). I insert it as a BooleanPart of that beam and assert "0". Putting it in the existing test keeps the beam and boolean setup in one place. The test pins down that an extra on-edge vertex does not change the outcome.